The data contract classes in the UpdatePatchesDataContract namespace wrap enum member references in redundant parentheses. The Fdef constructors in getFieldDefinition-style switches and in getAllFields write things like (XmlManagedMsg.PrimitiveType.String), and the attribute lookups write case labels like case (XmlManagedMsg.AttributeEnum.DM):. The parentheses do nothing. They add noise, trip style analyzers, and make these files look different from ordinary hand-written C#. I want the extra parentheses gone across the data contract files, and I want behavior to stay exactly the same: same field names, ids, primitive types and flags.

Each message class in this file exposes its fields in two places. One is a switch on fieldId % 10 that checks the exact id and returns a new XmlManagedMsg.Fdef. The other is getAllFields, which builds a List of the same Fdef objects. In both places the primitive type argument is written as a parenthesized member access, for example (XmlManagedMsg.PrimitiveType.Bool). The parentheses hold one constant and cast nothing, so they have no effect. They are just noise and make the arguments harder to scan.

This is purely a readability change. In C#, a parenthesized simple member access evaluates the same as the bare expression. Dropping the parentheses around an enum member used as an argument leaves the constructor call unchanged: the same overload is picked and the same value is passed. I'm not rewriting these calls in any other way. I'm not adding named arguments for the two trailing booleans, and I'm not pulling the duplicated Fdef construction into shared fields, even though the duplication between the switch and getAllFields invites it. Either of those would be a structural change, and it would make the whole edit harder to review than a mechanical one.

The argument values have to stay exactly as they are. The rspMsg field with id 1121970 appears in two different classes, and both copies need to stay String with false, false. jobRetCode, id 14901169, is Enum and is the one field whose last flag is true. The existing comment calls that out, and I keep both the comment and the true. bShutDownOracleDB (4515732) and bShutDownInetBrowser (15060956) stay Bool. retCode (6464046) stays Int. The switch cases keyed on fieldId % 10, the id comparisons, and the order in which getAllFields adds entries all stay as they are. Order could matter to anything that iterates the list, so I leave it alone.

The same cleanup belongs in the sibling data contract files. Their getFieldAttribute and getClassAttribute switches use case labels like case (XmlManagedMsg.AttributeEnum.XMLELEMENT):. Removing the parentheses there is just as safe. A case label needs a constant expression, and the bare enum member is one. I'll also check the rest of the namespace for leftover parenthesized enum references so the style ends up consistent. The odd mix of tab and space indentation on some default branches in those files I leave for a separate pass, so this change stays narrow.

One edge case is worth a thought: could removing the parentheses ever change parsing? The case to worry about is when a parenthesized expression sits directly before something that could read as a cast target. That can't happen here. Each expression is a complete argument followed by a comma, or a complete case label followed by a colon. Nothing else needs to change to keep the build compiling.

For tests, the real contract is that the metadata is identical before and after. A good test calls getAllFields on each message class and checks the name, PrimitiveType, id and both flags of every Fdef, in the current order. It also asks the per-field lookup for each known id and checks it matches the list entry, with jobRetCode's final flag pinned to true. For the attribute side, a test should ask for each AttributeEnum value on each known field id and check the returned attribute type and constructor data, such as the element names "patchInformation", "folderList" and "fileList". A unknown attribute should still fall through to default.